Schema generation has several faults. A package with its own xsd file and nested packages loses its own classes. Classes from nested packages without their own file also go missing. Packages excluded by the active profile still get an include or import, even though no file is written for them. The output list shows no lines for transformation results or unknown stereotypes. Deviant property type names, ADE hook names, feature collections as attribute types, and the relation documentation switch are not handled consistently. A superclass without a namespace abbreviation can crash. The generated schemas should be complete, consistent and valid.

When a package has its own writer and also has child packages, the current branch loops over listOfPackages and calls transformUMLToXmlSchema for each child only. The package's own elements are written elsewhere, but only when there are no children. So a package like Bauwerke that contains Nebengebaeude loses GebaeudeType from bauwerke.xsd. I could add a separate call for the own elements before the loop, but transformUMLToXmlSchema(pPackage, writer) already writes a package's elements and recurses into nested packages. That is how schemaErzeugen handles the root. Calling it once on pPackage covers both cases and keeps the two paths the same. I still need to confirm that the recursion leaves out children that open their own file, so nothing is written twice.

The include/import decision reads targetNamespace and chooses import or include, but it never asks the profile. A child marked excludedInProfile gets no file, so the reference it produces points nowhere. I will check EAModell.includedInProfile(m_Profile, subPackage) first and write nothing when it returns false. The other branches stay unchanged.

The messages in m_ListBoxAusgaben are set through SelectedItem using text that is not in the list. As a result, "ok", "Fehler !!!!" and the unknown stereotype message never appear. Items.Add gives each of them a line of its own, which is what a user reading the log expects.

Several smaller inconsistencies come from comparing functions side by side. In one place the deviant property type name is used without the namespace prefix, while addAttribute prefixes it. An unprefixed type would not resolve in the schema, so I will prefix it with attributePrefix. The relation fallback reads deviantTypeName, but addRelation reads deviantPropertyTypeName. I will align it, since a property type is what is being named. The ADE hook element and the reference to it both build the name from getADEHookName() plus the class name. If I honour a deviantADEHookName tagged value in only one of them, ref and name drift apart, so both must read the tag and fall back to pElement.Name when it is null or empty. In the attribute type switch, FEATURE_COLLECTION should take the same branch as FEAT. The relation documentation is gated by getGenerateReferenceAnnotation, which probably belongs to the reference annotation branch rather than to plain documentation. Gating it by getAddAttributeDocumentation matches the attribute case, but I want to check the preceding branches in that chain so the meaning of each flag stays clear.

getNamespaceKuerzel can return null, and typePrefix is already guarded that way elsewhere. In the superclass attribute rewrite the result goes straight into CompareTo, so a superclass without an abbreviation throws. A null check before the comparison means the type is simply left unqualified in that case.

A test should build a model where Bauwerke holds Gebaeude and a child package Nebengebaeude with Garage but no xsdDocument. It should also add a Planung package with xsdDocument planung.xsd that is excluded in profile Basis. Generating with Basis should give gebaeudemodell.xsd includes of exactly basisklassen.xsd and bauwerke.xsd, in that order. planung.xsd should not exist, and bauwerke.xsd should contain both GebaeudeType and GarageType. The hook names and prefixed deviant types would deserve their own cases as well.